Two small defects in the 3D modeling code. First, the check that looks for one of our app IDs in an entity's extended data never disposes the result buffer it gets from `XData`, so every check leaks an unmanaged buffer. Second, when rebuilding an entity fails, the method returns a null id without setting `LastError`, so callers cannot tell the user what went wrong.

The XData check reads `entity.XData` into a local and walks its TypedValues looking for an `ExtendedDataRegAppName` entry that matches one of `AppIds`, ignoring case. A ResultBuffer wraps unmanaged memory, so it should be disposed. This check probably runs on every entity during scans, so the undisposed buffers can add up. Wrapping it in a `using` block fixes this: it handles a null buffer without trouble, and it still disposes the buffer on the early `return true` from inside the loop. The null check and the loop stay the same and simply move inside the block. The surrounding try stays as it is.

In the replace path, a null result from `Rebuild(old, plan)` returns `ObjectId.Null` with nothing recorded. Other failure paths in that method probably set `LastError`, and callers probably read it to report the failure. I set `LastError` to "重建失败" before returning, which matches the message style used elsewhere.

Tests should check two things. The app-ID match result must be the same as before for entities with no XData, with a matching ID, and with no matching ID. And a failed rebuild must leave that `LastError` text in place.